The JS callback handlers in the PCS layer store the callback fields in local variables whose names have nothing to do with what they hold. In the apply-completed handler, the transaction id sits in `stId`, `transactionIdMetrics` in `version`, `groupId` in `resultReport`, `mainAction` in `browserVersion` and `action` in `platformVersion`. The sibling handlers have the same kind of mismatch. The locals should be named after the callback fields they carry, so readers can check the metrics arguments and the manager call at a glance. Behaviour must stay exactly as it is.

Today the apply-completed handler reads `sw.transactionId`, `sw.transactionIdMetrics`, `sw.groupId`, `sw.mainAction` and `sw.action` into locals called `stId`, `version`, `resultReport`, `browserVersion` and `platformVersion`. It also reads `sw.nbItems` into `size`. In the finally block it builds `MetricsInformation` only when the mainAction, action and transactionIdMetrics values are all non-null and `MetricsEnabled` is set. It then calls `OnJSApplyCompleted` with the converted transaction id and size. The logic is fine, but a reader has to track down that `browserVersion` is really `mainAction` before they can check that the constructor receives (mainAction, action, transactionIdMetrics, groupId) in the right order. Because the names are misleading, an argument swap would be easy to make and hard to spot.

I'll rename each local to the callback field it holds: `transactionId`, `transactionIdMetrics`, `groupId`, `mainAction`, `action`. `size` already fits and stays. I'm choosing a pure rename rather than touching the parsing or moving it into a shared helper. That keeps each handler's own rules intact: the "0" default for the transaction id so `Convert.ToUInt32` in finally still gets a number, the "0" default for size, and groupId being allowed to stay null. The condition, the argument order and the finally-block flow stay identical.

The same cleanup belongs in the sibling handlers, so all of them read the same way. The configuration-information handler uses `sycUID`, `ts`, `mainaction` and `syncMachType`. The preference-update handler uses `prefUpdateIdForCB`, `slotId`, `transactionRawValue` and `groupRawValue`. The synchronization handler misuses `groupId` for the transaction id, and its comment says "group ID" too, so that comment needs fixing. There is no behaviour to pin down beyond what exists. A test should confirm that a callback carrying all metric fields still produces `MetricsInformation` with mainAction, action, transactionIdMetrics and groupId in that order. It should also confirm that a missing mainAction yields null metrics, and that an unparsable payload still reports transaction id 0 and size 0.